The manager base class is confusing to read. The comment on its shared static GameObject field contradicts itself: it says the field is shared across every closed generic type, then says each type gets its own copy. Unregist names its local integer as if it were a type, and the enum lookups return needlessly cast integer literals. Clean these up so the code says what it does, with no change in behaviour.

In MgrBase, commonObject_ is a private static field of a generic class. In C# each closed generic type has its own copy of a static field, so every manager type T holds its own commonObject_. The current summary begins by calling the field "shared across every closed generic type", which is wrong and disagrees with the rest of the same sentence. I am rewriting it as one plain statement: the field is static per closed type, so each manager type has its own copy. I am not changing the field itself. Moving it to a non-generic holder would change behaviour, and this is only a readability pass.

In Unregist, the local that holds the result of EnumToInt is called dictType. It is really an integer id, so I am renaming it to id. The IsValidate check and the Remove call keep the same logic. The (int)0 and (int)-1 casts are on literals that are already int, so I am dropping them. Nothing compiles differently, and no test needs to change.